The web service class in the SeldeTix namespace carries clutter that makes it harder to read and raises analyzer warnings. Many error and empty-result branches assign the serialized response string to itself twice in one statement. Most insert, update and delete handlers create a DataTable that is never used. The image-save path ends its message expression with a null fallback that looks like a guard but never does anything. Please tidy these spots so the code says what it does, with no change to any response text, JSON output or logging.

Each query handler in this class has two failure branches: a catch that sets rootbanner.Message to "失败" plus up to 20 characters of the exception message, and an empty-data branch that sets "查询失败，数据为空！" (one handler uses the half-width "查询失败,数据为空!"). Both then build rootList, serialize it and strip the outer brackets with Substring(1, Length - 2). The serialization line is preceded by a dangling "responseStringbanner =" on its own line. Because C# ignores the line break, this compiles as a chained assignment: responseStringbanner = responseStringbanner = JsonConvert.SerializeObject(rootList). It is harmless but reads like a half-deleted statement, and it appears in every such branch across the handlers.

The cause is probably copy and paste. The same block was duplicated into each handler, so the stray assignment spread with it. Dropping the dangling prefix leaves a single plain assignment with the same value, so the bracket stripping that follows sees exactly the same string. I want every copy fixed, in both the catch and empty-data branches, so no handler is left in the odd form.

The same copying explains the unused locals. The Companynews, CompanyQualification, Content, Cooperation and Media insert, update and delete handlers each declare "DataTable users = new DataTable();" next to the pics list, rootList and root. I should confirm in each method body that users is never read or passed anywhere before deleting it. Its name suggests it came from a user-lookup method and was never used here. Removing it also drops a needless allocation per call. The other locals such as pics, lout and responseString are outside this cleanup, and I leave them as they are.

The subtler spot is in the image-save path of WebsitedetailsSelt: root.Message = "/Image/" + type + "/" + dateTime + "." + ImageGS ?? "". Since + binds tighter than ??, the fallback applies to the whole concatenated string. That string is never null, so the fallback never fires. If the intent was to guard ImageGS alone, that is already covered, because C# string concatenation treats a null operand as empty. Wrapping it as (ImageGS ?? "") would be correct but redundant, and it would keep the false impression that a guard is needed. Dropping the ?? "" makes the expression honest and produces an identical path, including when ImageGS is null, where it still ends with a trailing dot.

No other file needs to change. Nothing outside these handlers sees any of these locals, and response shapes, messages and WriteLogs calls stay byte-for-byte the same. I will keep each edit to the exact line involved, so the repeated blocks stay uniform and later consolidation stays easy. Folding the duplicated error-response code into a shared helper is tempting, but that is a larger refactor. It would touch every handler's control flow, so it belongs in a separate change.

A test should pin down that behaviour is unchanged. For a query handler, forcing an exception should still return a JSON object without surrounding brackets, with the truncated "失败" message. An empty result should still return the "数据为空" message. For the image-save path, the Message should equal "/Image/{type}/{dateTime}.{ImageGS}". With a null ImageGS it should end in a bare dot, confirming that removing the coalescing changed nothing.